Running a profile on one channel can stop a presentation input that belongs to a different channel, because the presentation input is picked by its position in Id order rather than by the channel's own position. Separately, a channel with no Rayfin camera (a null entry) throws when its state is read back or when it is stopped. Each channel should stop only its own inputs, and a channel with no camera should read back and stop cleanly.

In the stop path I pick the sources for a channel by index. Live, ethernet and capture sources are indexed directly, but the cloud (presentation) source is chosen by sorting `cloudSources` by Id and then indexing. The comment beside it already warns that `StopAsync` indexes without sorting, so the two agree only when the array happens to be in Id order. When the second channel's presentation input has the lower Id, stopping channel 0 grabs the other channel's input. Indexing `cloudSources[index]` directly, like every other source, makes the choice depend on position, not Id. I prefer that to sorting everywhere, because the channel index means the position in the array, not the Id order.

The second problem is that `rayfinServices[index]` can be null for a channel without a camera. `CreateRayfinInputState` should return null in that case, just as it does when `SKUService.ShowRayfin` is off. `GetInputType` should use a null-conditional when it checks `RayfinInput.IsStarted`. In the stop routine, the handler removal dereferences every source except capture. I'll guard live, ethernet, cloud and Rayfin the same way capture is already guarded. The place where the handler is attached and the await on it probably need the same null tolerance, so I still need to check them.

Tests should pin two things. First, a single channel built with a null presentation input and a null camera reports `InputTypes.None`, and `StopAllAsync` still stops its started ethernet source. Second, with the lower-Id presentation input placed at index 1 and started, executing a profile on channel 0 leaves that input running.